The CANopen device test for part 098 imports an EDS into an object dictionary and exports it again. It never checks that the dictionary survives being stored in the local device. Instead it builds a CANSlaveParams directly around the imported dictionary. The editor does something different: it keeps the imported dictionary in the device's connector and reads it back from there when it saves and reloads. The test should cover that round trip, so that a dictionary lost or truncated in the connector gets caught before the export runs.

Today the import-and-export test reads an EDS through the importer's GetObjectDictionary and checks that no messages come back. It checks that PDOInfo sees 2 transmit PDOs. Then it puts the dictionary straight into a new CANSlaveParams with a vendor and product name, and the export works from that object. The step between import and export, where the editor persists the dictionary into the local device and reads it back, is skipped entirely. A fault in how the connector keeps the object dictionary as offline information, which the description's types are supposed to hold, would go unnoticed.

To exercise that step I need a real local device in a project. The other test, LocalDeviceEditorShowsItsPagesAndKeepsTheNodeIdAfterSave, already builds this. It installs TestPlc, TestCANbus and TestCANLocalDevice from the repository and adds each one below the previous with the add-device command. I'll move that setup into a private helper, AddLocalDevice, that returns the project. Duplicating the loop would work, but the two tests would then drift apart. The editor test now calls the helper and looks up the object named "Device" itself, which is the parent it used before.

In the import test I get the device through GetObjectToModify and take its single connector. I write the parameters with ConfigHelper.SaveConfig, read them into a fresh CANSlaveParams with ConfigHelper.ReadConfig, and commit the object with SetObject. The export then runs on the dictionary that came back out of the connector, not on the one that went in. The test therefore covers the whole path: import, store, reload, export.

Some edge cases need care. The device has to be released with SetObject after modification, or later object-manager calls in the same test may stumble on an object still held for modification. The connector lookup uses Single, so the test assumes the local device description has exactly one connector. If that changes, the test fails loudly, which is acceptable. The dictionary that comes back must be a complete one, not an empty default, because the export runs on it. The class summary should also say that the dictionary is kept in the device's connector.

The test should pin down that the reloaded dictionary's ObjectCount equals that of the imported one. That is a cheap check that every object survived the connector. The export assertions that already follow then confirm that the reloaded dictionary still produces a valid, installable EDS. The editor test should behave exactly as before, only with its setup moved into the helper.